In ParameterSet.Duplicate, the local that holds the new instance is named obj, which says nothing about what it is. A reader has to trace the assignments to see that it is the copy being built. Rename it so its role is clear at a glance. What Duplicate does must not change.

Duplicate makes a new ParameterSet, assigns each field from this (Override, Enabled, Start, End, Step, Limit, Bias, Threshold, Scale, Factor, Weight, Level, Tolerance) to a local called obj, and returns it. The comment above says every field is a value type, so the copy shares nothing with the original, and any field added later stays at its default unless it is copied here too. The only problem is the name obj. I'll rename it to copy, which matches what the method returns.

This is a rename only. The same fields are assigned in the same order, and the same object is returned. I won't switch to MemberwiseClone or a copy constructor here, even though the comment invites it. That would change how new fields get handled, and it belongs in a separate change. The local is private to the method, so no callers are affected. Existing tests of Duplicate should pass unchanged. If a test checks each field on the duplicate and that the duplicate is a different instance, that coverage is still worthwhile.